For some trips the driver schedule never finishes building: the planner keeps picking an activity for a fraction of a minute that ends up as zero, and the PDF is never produced. Separately, the "Odpoczynek po … min pracy" employee-break row shows one length (dlugoscPrzerwyPracowniczej), but the timeline moves forward by a different amount, so every later time in the table is off. Planning should always finish, and the clock after that break should move by exactly the break length the row shows.

In both planning loops, the one-driver loop and the one after it, the minutes left in the day are computed as doba minus the minutes since the day's start cast to int. That cast truncates. When the plan sits at a fractional minute, which is likely after driving at an average speed, the remaining time comes out a little larger than it really is. The decision step can then be offered a sliver of the day shorter than a minute. I suspect that sliver becomes an activity of length zero once it is turned into whole minutes, so the plan never advances and the loop never ends. If I round the elapsed minutes up with Math.Ceiling, a started minute counts as used. The remaining value then never exceeds the true remainder, and nothing is chosen for less than a minute. At whole minutes, Ceiling and the cast agree, so ordinary schedules stay the same. I would rather fix it here, where the budget is computed, than add a guard somewhere inside the decision step, because both loops share this expression and I want them to stay identical.

The second problem is in the employee break. The row prints przerwaPracowniczaPo in the label and dlugoscPrzerwyPracowniczej as the duration, but plan.innaCzynnosc is called with czasPrzerw, which the existing comment says has already been reduced by 15. So the table says, for example, 30 min while the clock moves by some other amount. Advancing by this.dlugoscPrzerwyPracowniczej makes the clock match the row. The calls to kierowcy[0].przerwa() and kierowcy[1].przerwa() are left as they are.

Tests should build the example trip and plan one driver under a time limit, so a hang shows up as a failure and not a stuck run. They should also check that the time in the row after the employee break is the break's start plus dlugoscPrzerwyPracowniczej. Choosing a czasPrzerw different from the break length in the test keeps the two values apart.